When many files are renamed in one batch, each file rename still scans the whole list for entries "under" the renamed path, as if it were a folder. A file has no children in the list, so this work is wasted and slows large batches. File renames should skip that step, and folder renames should keep updating their children's paths.

After a rename, the shared base class calls `MoveChildren`, which walks every row of the `DataTable`. It rewrites any path that begins with the old path plus `Path.DirectorySeparatorChar` so it uses the new path. That fits folders. The file subclass, though, only overrides `Rename` (via `computer.FileSystem.RenameFile`) and `GetUniqueName`, so it goes through the same full-table scan after every file and can never find a match. With many rows that is probably quadratic in the batch size.

I plan to turn `MoveChildren` from private static into protected virtual and give the file subclass an empty override. That follows how the subclasses already specialise `Rename` and `GetUniqueName`. A type check or flag in the base class would tie it to its subclasses. Because the method is no longer static, I still need to check that every caller is an instance method. A test should show two things. First, renaming a folder still rewrites its descendants' paths. Second, renaming a file leaves every other row unchanged.